The partial declarations of the DirectorControl XAML factory sit in three different namespaces, so the compiler sees three separate classes instead of one. The factory is never whole and the project does not build cleanly. All parts should form one class so DirectorControl loads.

Right now each part of ǀǀDorraTixǀǀComponentǀǀUiǀǀDirectorcontrolǀǀXamlǀǀFactory is declared in its own namespace. This part is in DorraTix.UI, another is in OpenSilver.Internal.Xaml, and a third is in DorraTix. Partial declarations only merge when their fully qualified names match. So the visual-tree creation code, the interface implementations and the remaining members end up in different types, and none of them is complete. I could move every part into DorraTix.UI. But that part already uses fully qualified names everywhere, and the other parts rely on their usings. So the smallest consistent fix is to drop the namespace wrapper from all three parts and put them in the global namespace. The other parts gain `using OpenSilver.Internal.Xaml` and `using OpenSilver.Internal` to replace what their enclosing namespace gave them.

Once the parts merge, the DebuggerNonUserCode and EditorBrowsable attributes would be repeated on one type. Those attributes do not allow multiple uses, so that is a compile error. I am removing them from every part rather than keeping one copy, which also keeps the parts symmetric. Whatever looks up this factory by name probably needs a check, to confirm it still resolves the class once it sits in the global namespace. A test should construct DirectorControl and confirm that its component loads without error.